When the session constructor of a TCP server holder throws for an accepted client, the failure escapes the message loop. The client's socket is left open and the holder stops serving, so later clients get nothing. The wanted behaviour: close the rejected client and keep accepting and serving new ones. Also, however the holder's loop ends, the acceptor and the running sessions must still be shut down.

Today, when an accept message arrives, the handler awaits serverConstructor_ directly inside the call to serverPool_.AddAsync. If the constructor throws, the exception goes up through HandleMessage and out of Run's while loop. The acceptor stop and serverPool_.StopAll() sit after that loop with no guard, so they are skipped. The accepted TcpClient belongs to no session, so nothing closes it, and the peer is left hanging.

I am putting the constructor call in its own try. On failure I dispose ar.tcpClient, using null-conditional access to be careful, and return false instead of throwing, so the loop goes on. I catch only around the constructor and not around AddAsync. Once a session exists, the session owns the client, and I should not dispose it from here. I am also wrapping Run's loop in try/finally so the acceptor and pool always stop, and the acceptor still stops first. A test should pin down the following: the first client's constructor throws, that client reads end-of-stream within a timeout, and a second client is still served, with its data arriving through a TcpStream.